In the domestic sales-levy (AV_F_D) account grid, once the chosen ledger account is found, the row's table name and ID are always reset to tbl_Sarfasl and the Sarfasl ID. That happens even when the row already has a detail (tafsili) code. The detail account link is then lost. A row with a detail code should keep pointing at that detail account.

Right now, when dtSearch returns a row, the handler always writes "tbl_Sarfasl" into Name_tbl_Hesab_AV_F_D. It also always writes dtSearch.Rows[0]["ID_tbl_Sarfasl"] into ID_tbl_Hesab_AV_F_D for the current row of dgAV_F_D. If the user has already chosen a detail account, shown in Cd_Tafsl_AV_F_D, this overwrite makes the row refer to the general ledger account instead. The row is then inconsistent. I plan to guard the two assignments so they run only when Cd_Tafsl_AV_F_D, trimmed, is empty. If the lookup finds nothing, the existing warning still shows.

Another approach would be to find the detail record again and write its table and ID. The detail selection probably sets those values already, so leaving them alone is simpler. The same guard is going into the service-return grid (dgBargasht_Khedmat), so the two stay consistent. One edge case needs care: calling .Value.ToString() throws if the cell value is null. That needs a look, though the neighbouring code probably fills these cells with strings. A test should check that a row with a detail code keeps its table name and ID, and that a row without one still gets tbl_Sarfasl.